The label and button helpers that take a numeric string id resolve their text through a general-purpose utility rather than the game's string table for the player's chosen language. When the table has no entry for an id, the label can come out blank. These helpers should show the text in the current game language, and fall back to the id itself when no text exists, so a missing entry is visible and can be traced.

Today SetLabel on a UILabel, SetLabel on a child of a root Component, and SetButton each turn their textID into a string by calling Manage.Utility.GetString. The string table itself is AppString.GetString, which takes the id and a language index, and the language the player picked is GameSetting.Language. I want these helpers to read that table directly in that language. A blank or null result should not reach the widget, because an empty label hides which entry is missing. If I substitute textID.ToString(), the number shows on screen and someone can look it up.

I'll put this in one private static TextOf in this class, so the three int-id overloads share a single lookup-and-fallback rule and stay consistent. The string overloads stay as they are, so callers that pass ready text, such as the new UIToggleEx.text setter, are unaffected. A test should pin down three things: a known id renders its table text in the selected language, an id with no entry renders as its digits, and switching GameSetting.Language changes the text. Other callers of Manage.Utility.GetString still need a look to decide whether they should follow suit.